The local-network inspection test for the MS report only opens the report and then cancels it. So nothing tests the path where an inspection imported from the shared folder is filled in, looked up, and actually sent to the analysis desk. We need that test to carry the report through to submission and check the success message. The steps for completing and sending the report already exist, but they are written inline in one MS report test, and the new test needs them too. Both tests should drive the same sending flow, and we should not have to keep two copies of it in step.

Right now the MS report test that imports through `btnImportar` does all of its work inside the `Janelas.Quando<FormCadastrarLaudoMS>` callback. It reads the plate and the photo count, then clicks `btnConsultarBIN`. After that it fills in the rest inline:
- it checks `rbtTransferenciaEstadual`;
- it switches `tabControl1` to `tabFotosAplicativo` and `tbFotos` to `tabFotosLacre`;
- it picks the `SaidaApontamentoMS` with code "N" in `cmbApontamento` and forces the binding with `WriteValue`;
- it approves the checklist via `AprovarOutros(CondicoesMarcadas)`;
- it validates, waits up to 5 seconds for `btnCadastrar` to become enabled, clicks it, and closes the form if it is still visible.

That sequence is the only place in the tests that knows how to get this form from "looked up" to "sent". I now want the local-network inspection test to do the same, because it currently just sets `DialogResult.Cancel`.

I could copy those dozen lines into the other test class. But the sequence depends on control names and on the quirk that the combo only writes to the report when focus leaves it. If the form changes, two copies would drift apart. So I'm moving the sequence into an `internal static void Enviar(FormCadastrarLaudoMS laudo)` on the MS report test class. The existing test then calls `Enviar(laudo)` right after the BIN lookup, and the inspection test can call `LaudoMSTests.Enviar(laudo)`. I'm keeping it `internal` and static because it needs no test-instance state, only the form. It stays in this class because the MS report flow is what it exercises. I'll add a short summary saying it fills in what the lookup leaves missing (service, plate/seal note, checklist) and sends the report.

The behaviour of the existing test shouldn't change. The same steps run in the same order inside the same callback, and the surrounding `ResponderTodas(DialogResult.OK, mensagens)` still wraps the import click, so the dialog messages are collected as before. One edge case: `Enviar` ends by closing the form if it is still visible. Any caller has to be fine with the form being gone afterwards, so nothing should touch `laudo` after the call. It also switches tabs itself. If a caller has already moved to `tabFotosAplicativo`, as the inspection test does before `btnBuscarInspecaoMovel`, selecting it again is harmless.

On the other side, the inspection test gets renamed to say the report goes to the desk. It uses a different plate and selects the uploaded inspection from the server. Its import click has to be wrapped in `ResponderTodas` so the success dialog gets answered and recorded.

The tests should pin down that exactly one message comes back, "Laudo enviado para a Mesa de Análise com sucesso!". They should also check that the photo counts match on the form and in the stored inspection, and that the existing MS report test still passes unchanged through the shared helper.